Cutting with the terrain topology copy tool punches a hole in the terrain, but there is no test that this cut is recorded in the undo history. If the cut stops being recorded, users lose their work with no way back. We want a regression test confirming that one cut adds exactly one undo step and that undoing it works.

The topology copy panel lives as a private field, m_xUCTerrainTopologyCopy, inside xUCTerrainTopology, and its cut handler, simpleButtonCut_Click, is private too. No public entry point lets a test press Cut. So I reach in with reflection, using NonPublic and Instance binding flags, and invoke the handler on the UI thread through m_cMain.Run, passing a null sender and EventArgs.Empty. Before the click I record UndoCount from the window's dlgUndoManager, and afterwards I assert that it has grown by exactly one. That pins down a single step per cut, not zero and not several.

To show the step can actually be used, I call PopUndo on the datamap of the first terrain stack item, then RefreshSheet on the copy panel so its view matches. RefreshSheet probably returns void, so Invoke gives back null and the lambda stays a boolean. The test starts from NewProject so there is a known baseline, and no production code needs to change for it.